Several callers name the CTE analysis model choices differently from this enum, for example AlphaAtx, AlphaX1, AlphaX1Model, NoAnalysis, DEFAULT, MeanAlpha and AlphaFit. They do not resolve today. Each of these names should select the single-point, two-point or fit model that matches its label, and the stored model values must stay the same.

The enum, probably CTEAnalysisModelSelection given how the CTE calibration view model keys its localized dictionary, has three members: AlphaAtX fixed at 0, then AlphaX1ToX2 and AlphaFitX1ToX2 counting on from it. Callers use other spellings for these models, so those references fail. Renaming every caller is one option, but the names are spread across code I still need to look through. Aliases that only point at the existing members are smaller and leave the underlying values unchanged, so anything persisted keeps its meaning. I will map AlphaAtx, AlphaX1, AlphaX1Model, NoAnalysis and DEFAULT to AlphaAtX, MeanAlpha to AlphaX1ToX2, and AlphaFit to AlphaFitX1ToX2. NoAnalysis and DEFAULT go to the single-point model because it is the default.

Every alias goes after the last member and is assigned explicitly. That leaves the automatic numbering of the real members alone. There is a cost. ToString on these values may now give back an alias name instead of the real one. Enum.GetValues will also return repeated values. Any code that builds a dictionary or a list from those values, or that shows value names directly, needs checking for duplicate keys and labels that change. The view model's hand-written dictionary with three entries is not affected. A test should check that each alias equals its intended member, that the three real members keep their values, and that there are still exactly three distinct values.